The generated NSX Policy model classes hash their list properties, such as Markers, CrsOverrides, PreCrsGroups and PostCrsGroups, by the list reference instead of by what the list holds. Two objects that Equals treats as equal can therefore return different hash codes. That breaks the Equals/GetHashCode contract and makes dictionaries, hash sets and de-duplication behave wrongly for these models. Each list property should feed its contents, in order, into GetHashCode, so that objects equal by value always give the same hash code.

In this model's GetHashCode, every non-null list property (CrsOverrides, Markers, PostCrsGroups, PreCrsGroups) is folded in with `hashCode * 59 + list.GetHashCode()`. List<T> does not override GetHashCode, so this takes the reference hash. A comment elsewhere in the models already notes the consequence: lists that are equal by SequenceEqual can hash differently. Since Equals probably compares these lists element by element, the hash has to depend on the elements too.

The fix is to walk each list and fold in every item with the same multiplier of 59, using 0 for a null item. I'm keeping the existing pattern of a null check and multiplying by 59 rather than switching to HashCode.Combine or a helper. That keeps the hashes consistent with the scalar fields around them and avoids adding anything new to generated code. Order matters, which matches an order-sensitive SequenceEqual. A null list still leaves the hash unchanged, but so does an empty list. That is harmless, because equal objects still hash alike. The other properties, including the nullable enum FailureMode that hashes to 0 when unset, stay as they are.

The same bug occurs in many sibling models wherever Markers, Results, Files, ErrorPages or ScriptParams are hashed, so those need the same treatment. Where a comment describes the old reference-based behaviour, I'll update it. A test should build two instances with separate but equal list contents, including a null element, and assert that they are equal and that their hash codes match. It should also check that reordering a list changes equality consistently.